The KE command, run with the VH_ELEMENTS choice on a picked position, should dimension neighbouring panels. Take a left side standing at x 0..18 and a bottom lying against it from x 18. KE should find the side as the bottom's left neighbour and put one dimension between them, stored on the bottom. Nothing checks this today, so the behaviour can break without anyone noticing. A cabinet with panels in different orientations is the usual case and needs to be covered.

The existing KE tests cover only the case where the pick lands on no board: no dimension is added and the user is asked again. Nothing checks the main path, where KE finds a panel's neighbour and attaches a dimension. The hard part of that path is that panels lie in different orientations. The side has Ks 3 and stands upright with thickness 18. The bottom has Ks 1, lies flat, and is offset by X 18. Comparing the nodes' raw X/Y/Z or L/W/T values would probably not line them up, so the neighbour has to be found from the centres of their points in position space. That logic may still need adjusting in the dimensioning code, and I need to check it.

I'll build the position directly from PositionNode and CuboidNode rather than through the outline helper, because I need exact panel placement. MTproMacro.Create must run without any dialog. Then I pick the resulting MT_OBJ3D entity and run AddDimension("VH_ELEMENTS"). I expect FormDimension to appear twice, because it comes back for the next dimension. The test should then read the tree and assert that the element named "Bottom" holds exactly one DimensionNode. That pins down three things: the neighbour is found, the dimension sits on the bottom rather than the side, and no second dimension is added. Host.Reset at the start keeps state from earlier tests out.